The MQ003 talk scripts (Talk_MQ003, Talk_MQ003A, Talk_MQ003B) no longer compile. GameManager's player is now exposed as a GameObject instead of a RoleController, but these dialogues still store it in a RoleController local. The scripts need to build against the new type so the main-quest dialogue keeps working.

In each of the three MQ003 talk classes, OnTalkInit-style setup reads GameManager.GetInstance().player into a local typed RoleController. The player field now has a GameObject type, so the assignment no longer type-checks. The smallest fix is to declare each local as a GameObject, which matches the field. The MQ002 talks already have the same edit. I'd rather not call GetComponent<RoleController>() at each site, because that adds a lookup and a possible null.

Before I finish, I need to check every later use of `player` in these methods. Anything that relied on RoleController members would break now, or would need the component fetched explicitly. If the local is only passed to talk items as a speaker or position object, GameObject is enough. Other files that read GameManager.player probably need the same sweep; the joystick type rename in EnemyListPanel is part of this same compile cleanup. A compile check plus a playthrough of each MQ003 task-stat branch is the test that matters.